In the radio test tool, the field that records when the remote controller's button display was last refreshed is named `tbButtonsUpdated`. The "tb" prefix reads like it refers to a TextBox control, but the field is just an integer tick timestamp. It is used to reset the displayed button to "not pressed" once no press has arrived for a while. Please give it a name that says what it holds, so the button-timeout logic is easier to follow. Behaviour must stay exactly as it is.

The form keeps an int, `tbButtonsUpdated`, holding an `Environment.TickCount` value. The button-press handler posts to the UI context. If the second entry in `itcDevices` is a `DeviceController` of type `RemoteController` or `RemoteControllerComplete`, it calls `SetButton(e.ButtonPressed)`, and it always stamps the field with the current tick count. The device-list update handler rebuilds `tbDevices.Text`. Then, when `tbButtonsUpdated + 500 < Environment.TickCount`, it sets the button to `RFButton.NotPressed` and restamps the field. That gives a roughly half-second release timeout. The only problem is the name. The "tb" prefix matches controls like `tbDevices`, so the field looks like a UI element when it is really a timestamp.

I'll rename it to `buttonsUpdated`. That drops the control-style prefix and keeps the rest of the name familiar. I considered a fuller name such as `lastButtonUpdateTick`, but the shorter one fits the surrounding fields like `fastDataCounter` and `speedTestY`. The field is a private member of this form, so only the declaration, the assignment in the press handler, and the comparison and reassignment in the device-list handler change. Before building I should still search the project for any other reference to it.

Nothing about the timing changes. The 500 ms comparison, the device-type checks, and where each write happens all stay the same. So does the existing wraparound behaviour of adding to `TickCount`. No new test is needed beyond confirming it compiles. A manual check should show the button still reads pressed while presses arrive and goes back to not pressed shortly after they stop.